In the date-range code that reads the last line of velretorViewer1, the local variable holding that line is named str1. The name says nothing about what it holds, so readers have to trace it back. It should have a descriptive name, and behavior must stay exactly the same.

The block takes the strLine of the final entry in velretorViewer1.Lines. If that text is non-empty, it parses the first 10 characters, split on '.', into year, month and day to build Dend. The comments already explain that with bDateOrder this last line holds the oldest entry. They also say that a short or non-date line throws, and that the exception is ignored, leaving Dend at TickTo. The only thing obscuring the intent is the name str1, so I am renaming it to lastLine. It is used in three places: the declaration, the Length check and the Substring call. All three change together.

This is a pure rename inside one scope. I am not touching the Substring(0, 10) parsing, the exception handling or the swap, even though the parsing is fragile. Changing those would alter behavior and belongs in a separate change. I still need to confirm that no other local named lastLine already exists in this method. A test should only need to confirm that Dend is computed exactly as before for both valid and malformed last lines.